On the site-management form, picking a zone in the tree does not narrow the school list correctly. For a code such as 421000, sites from a sibling zone like 421101 also show up. Typing in the search box then clears the zone restriction entirely and lists matching sites from every zone. The list should show only the selected zone's sites, and searching should keep that restriction.

In treeView1_AfterSelect the zone code is turned into a LIKE prefix by stripping every trailing '0'. That works for 420100 → 4201, but 421000 becomes 421, so 421101 matches too. Zone codes come in two-digit levels, so I should strip only whole trailing "00" pairs. A regex replace of "(00)+$" gives 4210 for 421000 and keeps 4201 for 420100. The rows with no ZoneCode, which are unsaved new rows, should still pass under any zone. I'll update the comment with the second example.

The other problem is that the search handlers overwrite dv.RowFilter outright. That happens in cmbSearchKey_TextChanged and in the other search path that builds the same filter. Whatever zone filter was stored in RowFilter is lost. Both places should wrap the stored RowFilter in parentheses and AND it with the parenthesised search clause. When RowFilter is empty, the search clause should be used alone. The parentheses matter because the zone filter contains an "or".

The test saves two sites, Z1 in 421001 and Z2 in 421101. It selects a child node tagged 421000 and expects the view to hold only Z1. It then types "中", which matches both names, and expects the view still to hold only Z1. I need System.Linq in the test file to read the DataView rows.